The `Confirm` dialog's last parameter, `danger`, gives no hint of what it does. It actually styles the confirm button as destructive. Callers that pass it as a named argument read unclearly. The parameter should be renamed so its meaning is obvious at the call site. Dialog behaviour must not change.

Today `Overlay.Confirm` takes `bool danger = false`. It shows a paragraph body with two buttons: a cancel entry, and the `confirm` entry whose style string comes from one of two table lookups depending on that flag. It returns true when the result equals the confirm button's key. The flag only chooses the confirm button's style, so `danger` undersells it. Someone reading `Confirm(..., danger: true)` cannot tell whether the whole dialog changes or just one button. I'll rename it to `confirmDestructive`, which says exactly what it touches. Behaviour, default value and return logic stay identical.

The rename is not free at call sites. Positional callers keep working. Callers that pass `danger:` by name will stop compiling, so I need to search the project for those and update them. A test only needs to check that both values of the flag still pick the same button style as before. It should also check that the method still returns true only for the confirm result.